The level-three logic declares constants for the number of garbage items and trash bins, yet still sizes its arrays with the literal numbers 8 and 4. In the win check, the slot's assigned bin is held in a variable vaguely named temp. Make the sizing follow the declared counts and give the variable a clear name, so the code reads correctly and stays consistent if the counts ever change. Behaviour must stay the same.

PassThreeLogic defines garbageCount as 8 and trashCount as 4. garbageStatuses, garbageTrans and garbagePos are all sized with a hard-coded 8, and trashPos with a hard-coded 4. The values match today, so nothing is broken. But if anyone changes a constant, the arrays would silently stop matching it. I'll size each array from its constant. C# allows a const in a field initializer, so no constructor or Start work is needed. In the win loop, temp holds garbageStatuses[i], which is the bin that slot i was dropped into. Renaming it to trash makes the comparisons against 4, 1 and 2 read as bin numbers.

This is a pure refactor. The loop still runs over garbageStatuses.Length. Slot 0 is still never checked, and the per-slot bin rules stay exactly as they are. I'm not touching the hard-coded slot-to-bin mapping, because rewriting it would change logic rather than clarity. It's probably worth a look later whether anything else in the file uses literal 8 or 4 for these counts. A test should confirm that all four arrays still have lengths 8 and 4. It should also confirm the win outcome is unchanged: slots 1–3 in bin 4, 4–6 in bin 1 and 7 in bin 2 win, and any single misplacement loses.